When the probe collects bank interfaces, one program file that cannot be copied into the backup folder aborts the whole pass. The file might be locked, the path might be invalid, or access might be denied. That failure should not stop the other interfaces. The failing entry should still be reported, without its program attached, and the problem should be logged as a warning naming the interface.

Once `progFileFullName` is resolved, the code builds `sourceCodePath` under `Settings.Current.BackupDataDirectory` and "BankInterfaceSource". It then creates the directory, copies the file with overwrite, and sets `bankInterface.Program` and `LinesOfCode`. None of this is guarded. An exception from `File.Copy`, from `Utils.CreateDirectoryFromFileName`, from `Path.Combine` (when the program name has bad characters), or from `FileAsset.CreateFileAsset` escapes the block. That probably ends the enumeration, so every interface after the failing one is lost.

I'll wrap that whole block in a try/catch and call `LogWarning` with the interface name, the exception message and the exception itself. The entry keeps going, but with no `Program` and with `LinesOfCode` left unset. I could instead let the exception reach some outer handler, but that drops the entry, and the entry itself is still useful. I'll catch broadly on purpose, because the failures come from I/O and paths and vary a lot. A test should make the copy fail, for example with a locked or unreadable source, and check three things: a warning is logged, the interface still appears with a null `Program`, and the interfaces after it are still processed.